In the comparison converter's Convert method, the local that holds the outcome is named returnType, but it holds the comparison result, not a type. This misleads anyone reading the converter. Rename it to describe what it actually holds, with behaviour exactly unchanged.

Convert starts a boxed object at false and parses the left and right sides into doubles that default to NaN. It then switches on CurrentCompareMode and stores the result of <, >, <= or >= in that object before returning it. The variable is called returnType, which suggests a Type, when it really holds a bool. The same misleading name runs through the sibling converters in this namespace, and those get renamed together so the naming stays consistent. The general multi-value converters use result, and the IsNumber helper uses isNumber because it returns a yes/no answer. Here result fits best, since the value is the comparison outcome.

This is a pure rename, so the logic stays as it is. A missing or NaN side still gives false, because every comparison with NaN is false. A mode with no case also still returns the initial false. The existing tests, or a quick check of each CompareMode with equal, smaller, larger and NaN inputs, should give the same results before and after.